When the Form 945 lookback liability totals zero, the deadline frequency is always Monthly, even if a single payroll has ever exceeded 100,000. That filer should get Semi-Weekly. A zero lookback total should follow the same payroll-history rule as any other total of 50,000 or less.

Right now DetermineFrequencyForLiability reads the lookback total from GetFederal945LiabilityAcrossFederalLookBackPeriod. When that total is exactly zero, it sets Monthly at once and treats the filer like one with no records. The summary comment says 50,000 or less gives Monthly unless a payroll has gone over 100,000. The zero case skips that check, so a new filer with a large past payroll wrongly gets Monthly. I will keep the early zero branch but guard it with the same payrollViewer.HasEverHadOverXLiabilityInAPayroll call on liability.TJ, the 100,000 threshold and the 1900-01-01 start date. Merging zero into the general branch could also work, but keeping the branch changes less. When the guard fails, execution probably falls through to the later branches, and they should produce Semi-Weekly. I still need to confirm that. I will also update the summary and the inline comment.

Tests should cover three cases at zero liability. With no payroll ever over 100,000, the result stays Monthly. With a payroll over 100,000, the result is Semi-Weekly. Exactly 100,000 should stay Monthly, assuming the method treats "over" as strictly greater.